The replay stream sink still calls its commands by the old replay-channel names (channel new, channel new 4, secondary channel, goto, continue). The shared message-type vocabulary, which the command sender and frame decoder also use, is moving to the shorter login, login V4, secondary login, go-to and next names, so this file has to use those names as well.

Separately, asking for a playback speed beyond about ±12.7 sends a corrupted value: the speed wraps around and can even flip direction. Out-of-range speeds should instead be held at the largest value the protocol allows.

The connect path chooses a login command from the server version. Servers at 0x04000000 or above that have login data get the V4 command. Any other server at 0x03040000 or above gets the older one. Lower versions get nothing. After the first receive has been posted, a secondary command goes out if secondary login data exists. Goto and the Continue sent from the receive loop use their own replay-named members. The sender and decoder now compare against Login, LoginV4, SecondaryLogin, GoTo, Next and Live. The sender picks the login data to copy into the buffer from those names, and the decoder uses them to set loggedIn and bGotoDone. So every call site here has to move to the same names, otherwise it will not build. The dispatch logic stays as it is: the same version thresholds and the same conditions. The comment that names the fallback command also needs updating.

The speed problem is in SetStreamProperties. The speed is scaled to tenths, rounded, converted to int and then cast to sbyte. That last cast is unchecked, so it keeps only the low byte. A speed of 13 becomes 130, which wraps to a negative value. That reverses the sign, and the sign-versus-direction logic that runs next then works on the wrong sign. The current comment only warns that such values "do not fit".

I could reject out-of-range speeds, or use a checked cast and throw. But callers pass speeds straight from the UI, and a fast-forward request should simply run as fast as the protocol allows, not fail. So I will clamp the rounded int to -128..127 before casting. Clamping keeps the sign, so the direction correction that follows still sees the intended direction. In-range values are unchanged: 1.5 still gives 15 and -0.5 still gives -5.

A test should pin down the speed mapping. A speed of 20 should store 127, -20 should store -128, and the in-range examples should keep their documented results. It should also confirm that the sign agrees with bReversePlay after a clamped value. For the commands, I want to check that the first byte of the send buffer matches the expected type for each server version and login-data combination, and for Goto. I also want to check that the login name is written only for the login and secondary-login commands.